The V5 TimberGradeConverter copies the whole JsonSerializerOptions and strips itself out every time it reads or writes a custom timber grade. This adds overhead on every custom grade. The copied options also no longer match what the caller set up. A custom grade should go through the caller's own options unchanged, without recursing back into this converter. The V4 converter should be fixed the same way.

At present, CanConvert claims every type assignable to TimberGrade, and that includes CustomTimberGrade. That is why Read and Write cannot just hand a custom grade to JsonSerializer with the incoming options: the serializer would pick this converter again and recurse. The workaround is WithoutThisConverter. It builds a new JsonSerializerOptions from the original and removes every TimberGradeConverter from the copy. A fresh options instance is created on each call, which probably defeats the serializer's metadata caching. It also makes the nearby comment about "passing the options through" inaccurate, because a copy is passed, not the caller's options.

The simpler fix is to narrow CanConvert so it declines CustomTimberGrade and its subtypes. With that, the default serializer handles custom grades. Read and Write can pass options straight through, and WithoutThisConverter can be deleted. The converter still claims TimberGrade itself and StandardTimberGrade, so standard grades keep being written as their Name string, and polymorphic TimberGrade properties still dispatch through it.

One edge case still needs a check: a property declared directly as CustomTimberGrade now bypasses this converter. That should give the same result, because the converter only delegated to the default serializer in that case anyway. The V4 converter gets the identical change.

Tests should round-trip a TimberGrade property holding a custom grade and one holding a standard grade. They should also confirm that other registered converters still apply to the custom grade's members.